The PLC timer form builds its 20 rows by looking up controls through numbered designer names. Delays are NumericUpDown1–20, output times are NumericUpDown40 down to 21, and the unit labels sit at an offset of 20. Renaming a control or adding one in the designer silently breaks that pairing. Rows should come from where the controls actually sit in Panel1, so each row's name, delay, unit, output time and mode stay aligned on screen.

Right now Frm_PLC_Timer_Load resizes five arrays to 20 and fills them with a Controls.Find lookup that builds names by arithmetic. Row i takes Label i+1, NumericUpDown i+1, Label i+21, NumericUpDown 40-i and ComboBox i+1. The reversed 40-i mapping shows that the designer names never followed the visual order. Anyone editing the form has to know those offsets, and one renamed control throws an index error on Find(...)(0) or quietly swaps rows. I would rather derive rows from the layout. Each column has a fixed Left: names at 28, delays at 152, units at 262, output times at 300, modes at 447. Taking the Panel1 controls at each Left, skipping anything with Top at or below 40, and ordering by Top gives the rows in visual order. The OfType filter then keeps only the expected control type per column. I'm not adding a Tag or a naming convention, because that would mean touching every control in the designer again.

The risky edges are these. Any control that shares one of those Left values below the header will join a column. A column whose controls are nudged off by a pixel will come up short. The loop still runs from 0 to 19 and indexes coms(i), so a short column would throw. A test should load the form and check that every array has 20 entries. It should also check that each row's controls share the same Top, and that the mode combos still get "Once"/"Cycle" in English.